The email validation handler in ShellViewModel still guards against blank input in its hint and brush assignments. An earlier early return already handles blank input, so those checks can never fire. Remove the unreachable branches so the code reads plainly, without changing what users see.

In the email change handler, a comment says whitespace input has already returned earlier in the method. Even so, both the EmailHint and EmailHintBrush assignments start with a string.IsNullOrWhiteSpace(value) test. Only after that do they choose between the valid and invalid message and colour. That first arm, the empty hint and the "#B7C6E4" brush, can never run here. It is dead code, and a reader could think blank input reaches this point. I'll reduce both assignments to a single choice on EmailLooksValid and drop the comment that explained the dead arm.

I won't move or remove the early return. The blank-input state it sets is presumably the right one, and the later lines depend on it having happened. Nothing else needs to change. A test should check three things: blank or whitespace input still gives the blank-state hint, a valid address gives "Valid email" with "#34D399", and an invalid one gives the error message with "#F87171".